At the start of a new game, quest 0 (look after the wounded man) is only given, not accepted. So the wounded man's help icon never shows and the quest can't be worked on. Tests have to accept it and build the wounded man by hand. A new game should begin with quest 0 already accepted, the wounded man present in location 1 with his icon showing, and paying it out should still give the next quest.

Today the quest table sets q[0].myState to StateTask.Start, so the first quest is only offered. The wounded man's IconOnOther is tied to IdentifierQuest.inspectMansWounded and probably only shows while that quest is accepted, so nothing appears until something accepts it. The enemy test works around this: it calls Accept on the quest and builds the Wounded object and its IconHelp by hand. I'll set quest 0 to StateTask.Accept and also set AcceptQuest to true, since the icon or the award flow may read either one. The class summary needs to say quest 0 is given and accepted. The NextQuest chaining stays as it is.

The wounded man also has to exist in the scene. Location 1's setup will build him and his icon through a small helper, using the same values the test used. The test should then find the quest in EditorJobs.use.myTasks[0] and the icon in the scene, without building anything. It should check that a doctor heals him, that he joins the village, and that condition 0 is correct. Then clicking the quest's icon and taking the award should add 50 money and leave quest 1 in StateTask.Start.